When a free game is started and the player goes back to the menu before taking the first shot, the free-game hint panels stay on screen over the menu. Leaving to the menu should clear those hints so the menu looks clean.

MoveCam sets isGame when a free game starts, and that flag stays set until the first shot clears it, along with the hints. So isGame doubles as the marker that the hints are still visible. MoveMenu turns off gameGUI and sets notMenu to false, but it does not touch tut1, tut2 or isGame. If the player backs out before shooting, the hint objects stay active over the menu, and isGame stays true as if the game were still waiting for its first shot.

The fix is for MoveMenu to do the same cleanup the first shot does: deactivate tut1 and tut2 and clear isGame. That keeps the flag and the visible hints in agreement. I put this inside the isAnimating == false guard, next to hiding gameGUI. Deactivating panels that are already hidden does nothing, so a call after a shot is harmless. I also update the doc comment on isGame to say MoveMenu clears it too. The test should start a game, press menu before any shot, and check that the game text is gone and tut1 is inactive.